Two gameplay bugs need fixing. First, with the pause panel or the inventory open, a tap on the screen still reaches the level's active zones behind the panel. The hero reacts to things he shouldn't, and subtitles can start while the game is paused. Second, when a character's line is cut short while the next speaker has already begun, the next speaker's subtitle is wiped early. Taps should do nothing while those panels are open, and each subtitle should stay up for its full line. Tests should cover both cases.

The tap handling in GameplayManager.Update reacts to any press of mouse button 0. It converts the mouse position to world space and hits whatever collider is under the point. It never looks at currentControl. So when the pause or inventory panel covers the level, a tap on the panel still lands on a zone underneath. I'll gate the hit test on currentControl not being Pause or Inventory. That reads better than disabling every zone while a panel is open. In the test I'll pause, tap shkaf_az, resume and check that no subtitles were recorded. Then I'll open the inventory, tap triapka_az, and check that nothing was said, that the zone is still enabled, and that the control stays Inventory.

The subtitle bug is in ATalk.Abort. It always sets the subtitle to empty when showSubtitle is on. With a talk that runs beside the next action (Vaxitov's line 2 with the parallel flag, a short wait, then Borodach 61), Vaxitov's talk is aborted after Borodach's line is already shown. That abort erases Borodach's subtitle. The abort should clear the subtitle only if the displayed value is still this character's own line. I'll guard phraseId against character.Subtitles.Length before indexing.

The test runs past the voice length and checks two things: Vaxitov has stopped, and "Borodach 61" is still shown. A further half-second later the subtitle should be empty. That pins down that Borodach's own talk still clears it normally.